Inventory writeoff stock goes wrong in two cases. Saving an already accepted count back with status Created leaves the stock it applied in place, while cancelling reverses it. Removing an item from an accepted count subtracts whatever writeoff amount the client sends, not the amount that was actually applied. Warehouse stock should stay consistent in both cases.

In the update path, the branch that calls AddHistoryToContext and sets WorkerId only records history and the worker. When the incoming status is InventoryStatus.Created, nothing undoes the stock the accepted count already applied, so warehouse counts keep that adjustment. I'll handle this inside that branch. If the DTO status is Created, I load the stored InventoryWriteoffItems for this inventory and, for each one, subtract its WriteoffCount from the record returned by GetOrCreateIngredientWarehouse for the DTO's WarehouseId, updating LastUpdated. That follows what the comment describes as the cancel behaviour. I should still check what the cancel path actually does, and whether the DTO's warehouse can differ from the one the stock was first applied to. I also need to confirm this branch only runs for accepted inventories. Otherwise a plain Created-to-Created save would subtract stock it never added.

The item-removal path has a related bug. When previousStatus is Accepted, it subtracts item.WriteoffCount, which is the value the client sends. The amount actually applied is on deletedItem, so I'll use deletedItem.WriteoffCount. Tests should cover both: reverting an accepted count to Created brings warehouse counts back to their values before acceptance, and removing an item subtracts the stored amount even when the client sends a different value.